The updater's lazy check can report the wrong update state. When the cached app control file has expired and a new one is fetched, the cached component file is still reused as long as it parses. That file may belong to the old release, so the updater can miss a new version or compare against outdated package data until the cache is cleared by hand. Whenever the app file is re-downloaded, the component data should be fetched again too. The cached component file should be reused only while the cached app file is still fresh. The comments that swap "app" and "component" should also be corrected.

In the lazy path (checkWzNeedDownload true), the code loads the cached AppInfo.xml with XmlUtil.LoadAppXml and reads its age from the last write time. If the load succeeds and the age in days is below _appInfo.frequency, it clears fromServer and keeps the cached file. Otherwise it resets _appInfo, deletes the file and downloads it again. downloadCompData starts as true and is never set to false anywhere. Later, the component file check clears checkComp whenever XmlUtil.LoadXml succeeds on the cached file. So the two caches are judged separately. A fresh AppInfo.xml can sit next to a package.xml written for the previous version, and the updater then compares wzCurrentVersion against a stale componentVersion.

The simplest fix uses the flag that is already declared for this purpose and never wired up. I set downloadCompData to false only in the branch where the cached app file is valid and not expired. The component check then reuses its cache only when it loads and downloadCompData is false. I prefer this to giving package.xml its own age check. The component data has no frequency of its own, and what really ties the two files together is that they come from the same release. A reloaded app file is the signal that the component data may be out of date.

Edge cases: if AppInfo.xml is missing, or exists but is corrupt or expired, downloadCompData stays true and the component file is refreshed as well. The else branch taken when checkWzNeedDownload is false never clears the flag, so the full check is unaffected. The age test stays a strict "less than frequency" on whole days. While in this code I fix the misleading comments. LoadAppXml checks app data and LoadXml checks component data, not the reverse. The branch commented "lazy check" actually runs on the full check and always downloads. The file also needs a using for SbkupStub, probably because types it uses now live in that namespace. That still needs a look against the other files.

A test should cover three cases. A fresh, valid AppInfo.xml plus a valid cached package.xml should cause no downloads. An expired AppInfo.xml plus a valid cached package.xml should cause both files to be downloaded and _hasUpdate to be computed from the new componentVersion. A corrupt cached package.xml should still be re-fetched.